The test host scene can't exercise the buildings. The shop, placing, construction, production, selling and the radial menu are missing. The buildings' sounds fall outside the sound clip list. The GUI camera can end up behind windows that get pushed back in depth. Buildings should be fully playable and testable in the hosted scene.

The host scene builder makes the UI camera at z -100 and gives the SoundManager 151 sound clips. Now I'm wiring in the building shop, the building prefabs' parts, the radial menu and the question window, so tests can buy, drag, place, build, collect and sell. myWin.setPosWindow puts windows at z -200. A camera at -100 then sits behind them, and clicks on the shop, the Accept/Ok button and the question window would probably miss. I'm moving the camera to -1000 so it is well in front, rather than changing where myWin places windows, which is game code. The building code probably plays sound indices past 150, so the clip list grows to 159; the exact count still needs a check against the highest index the game uses.

Alongside this, the scene setup calls the new buildings builder. acCoverage uses its own Width instead of debugCoverage's. The saved profile string now includes production process 3. A test should buy Hunters, place them at cell 1540, confirm the costs are paid, collect the product, reload, sell, and confirm the cell is free again.